Each test class that drives the game Player keeps its own copy of the same helpers: reading the text printed for a "screen" command, parsing save slot 0, counting substrings, and the Escape / Save-and-exit tail. They also spell out the same UI paths and debug-menu clicks as raw strings. The copies have already drifted: one strips carriage returns, another accepts an empty screen path, and the closing sequences differ in how many Escapes they press. I want the tavern and training tests to use one shared set of commands and readers, with every test still sending the same commands to the game.

This class builds its scripts from literal strings. The start button, F2, `Panel_Debug/List/N`, the bonfire close button, the map and quest buttons, the stage view and the team tab all appear as raw strings. It ends every script but Job30's reload through a private `Script` helper, which quietly appends a `SaveAndExit` of two Escapes followed by the Save-and-exit click. It reads results through private `Screen`, `Count` and `Save` functions. SettingsTests and DebugMenuTests carry their own copies of `Screen`, `Save` and several of the same path constants under different names (`Start`, `Map`, `Stage`, `Team`, `Debug`).

The copies are not identical, which is the real problem. SettingsTests' `Screen` removes `\r` before searching. DebugMenuTests' version searches for "> screen\n" when the path is empty. The one here does neither. The closing sequences also differ. SettingsTests presses Escape once, because nothing sits in the centre of the screen. This file presses it twice, because a tavern or training view is still open. When a fix lands in one copy, the others miss it.

I am moving all of this to a shared static `Play` class, imported with `using static`, and giving `GameProcess` its own `Save(slot)` and `WriteSave`. `Save` should assert that the file exists before parsing it, so a run that never saved fails with "no save written" rather than a file-not-found exception. The other option the code suggests is a common base class for the test classes, but xUnit classes gain nothing from inheritance here. Static constants and functions read naturally inline, as in `DebugItem(7)` or `Location(0)`. Paths that get extended, like the stage view and team tab, become prefix constants (`StageViewPath`, `TeamTabPath`) so tests can append the rest.

I am also dropping `Script`'s hidden tail. Two closing sequences are needed: `SaveAndExit` for the camp screen and `CloseViewSaveAndExit` for an open view. A combinator that picks one silently is exactly what drifted before. Each call therefore becomes `Commands(start, ..., CloseViewSaveAndExit)` with the ending stated explicitly. `Commands` has to accept a mix of single command strings and command sequences (the tavern array, the training list, extra arrays) and flatten them in order. The shared `Screen` must cover both the `\r` stripping and the empty-path case, so both older copies can go. `Count` moves as well, since Job31 and Job32 still count `Image_Process`, `{Select=Off` and icon names.

Some commands stay literal because only this class uses them: the tavern and training buttons, `Window_Upgrade_Wood/Btn_Confirm`, `Panel_MainFront/n67`, and `Panel_Debug/Input_Index`. The `System.IO` and `System.Text.Json.Nodes` imports are no longer needed here. I am not moving the `Recruit`, `Auto`, `Gallery` and `Change` prefixes either, since they belong to these jobs alone. SettingsTests' `EditSave` is rebuilt on top of `game.Save(0)` and `game.WriteSave`.

The existing jobs are the check. Every expansion has to produce the same string as before. `Location(0)` must still click `Comp_Map/Btn_Location0`. `DebugItem(n)` must still click `Panel_Debug/List/n`. Job30 through Job34 must end with the two-Escape close, so their saves are still written and still read back with the same roster, wine, auto-recruit, unlock and class-change values. The reload in Job30 must still find four candidates and the old refresh price. If any expansion differs by even a character, the Player will report a missing widget and the screen assertions will fail, so the current assertions should catch a mistake in the move.